On a guide stage that has no opening action, control is never handed to the first hero if that hero is still loading when the stage starts. The player ends up with no active, controlled warrior. Control should wait until hero zero has loaded and then pass to it.

In ControllerGuideStage, the coroutine calls SwitchWarrior on listSelfWarriorTeam[0] and then sets isControlled on it. A comment there says it assumes hero zero has finished loading by then. When there is an opening action, the trigger's delay probably gives the hero time to load. Without one, the slot can still be null. SwitchWarrior then returns false, and the isControlled assignment dereferences null. I'll have the coroutine yield each frame while that slot is null, then hand over control. Since this runs inside a coroutine, waiting frame by frame is the obvious fit. A fixed delay would only guess at the load time. One risk is that the loop spins forever if hero zero never loads; the existing test for fewer than two heroes should still be checked against that.

The test harness's GuideJob.Setup always adds a TriggerOnLevelStart. It needs to skip the trigger when the input has no delayDoAction, so a stage without an opening action can be built. The new test loads guide-no-trigger.json and runs until activeWarrior is set, capped at 200. It asserts that no "[error]" is logged, that the active warrior is Guan Yu, and that it is controlled.